The stream-reading helpers in the utils class are plain static methods. Every caller therefore writes `MemStreamUtils.MemStreamReadByte(memStream)` and similar for each field it decodes. The device parsing code is long runs of these calls, and the class name buries the field names. The same applies to the ushort-array-to-bytes conversion in the common utils. I want the helpers callable directly on the stream or array, as in `memStream.MemStreamReadSByte()`, so the decoding code reads as a sequence of reads. Behaviour and the method names callers already know must stay the same.

Right now `MemStreamUtils` is an ordinary public class holding only static methods. Each method takes its stream as the first argument: `MemStreamReadByte`, `MemStreamReadSByte`, `MemStreamReadFloat`, `MemStreamReadUInt16/24/32/64`, `MemStreamReadByteArr` and `MemStreamReadUint16Arr`. Most take a `MemoryStream`. `MemStreamReadByteArr` takes a plain `Stream`. The device classes decode packets by calling these one field at a time, each call prefixed with the class name. `CommonUtils.ToByteArrayConv(ushort[])` is used the same way when relay delay arrays are serialized.

The fix I want is to turn these into extension methods. C# only allows extension methods in a non-generic static class, so `MemStreamUtils` must become `static class`, and each method gets `this` on its first parameter. The bodies stay exactly as they are, so the decoding logic and byte order don't change.

I could add short wrapper names or a reader class around the stream instead. That would mean renaming everything, or allocating objects in tight loops, for no gain. Extension methods keep the existing names and signatures, and old static-style calls still compile.

I need to check three things:
- Nothing instantiates or derives from `MemStreamUtils`. Making it static would break that, and the class only has static members, so probably nothing does.
- `MemStreamReadByteArr` extends `Stream`, so it will show up on every stream type. That is acceptable, and `MemoryStream` callers still bind to it.
- `CommonUtils` must already be static, or be made static, for `ToByteArrayConv` to accept `this ushort[]`. That also needs a look.

Once that holds, I'll convert the call sites in the device parsers and settings serializers to the instance-style form. Those sites are the FPA LCD state, the short-circuit and voltage-control scans, and the relay and input settings.

Tests should pin down that results don't change. Reading a known byte buffer with each helper should still give the same values and advance the stream position identically. That includes `MemStreamReadSByte` on bytes with the high bit set and the multi-byte integer reads. `ToByteArrayConv` on a sample ushort array should produce the same bytes as before.